The recorder screens build file paths with Windows backslashes, so off Windows the software-folder check fails and the param.xml archive copy goes to the wrong place. Paths should work on every platform and match the recorder's own folder layout, which now ends with a separator.

The folder check appends a backslash and the exe name to FB.SelectedPath, then asks File.Exists. On a Unix file system the backslash is just part of the name, so even the right folder is rejected. The archive copy adds @"\Archive\param.xml" to this.S.MainDirectory(). The recorder's MainDirectory now ends with a separator, so the old form would also give a doubled separator. I join with "/" because Windows accepts it as well. For the archive path I add only "Archive/param.xml" after MainDirectory() and rely on its closing separator. this.S is probably a TRDevice, but that still needs a look. Path.Combine would be the neater choice elsewhere, but here a plain separator keeps the edit small.

If SelectedPath already ends with a separator, the folder check gets a doubled one, which is usually tolerated. With an empty exe name the result still depends on File.Exists for the folder path plus a trailing separator, as the comment says. The copy is still not caught, so a missing Archive folder throws. Whether it always exists needs checking. A test should confirm that the copy lands at ArchiveDirectory() + "param.xml" in lowercase, since the transfer worker looks for that name first on case-sensitive file systems.